The Zaldezo UI code refers to its events through several different enums and names: DorvinoEvents.InternalDorvinoTypes, GameEvents, EventID, and a few one-off names such as UIRequested and PlayerAdded. Because of this, show, hide and item-update signals posted under one name are not reliably seen by listeners polling another. We want one flat, consistently named event set. Every UI piece should react to the same show, hide, willpower-clear and item-display events.

Right now this menu polls hide and show through DorvinoEvents.InternalDorvinoTypes.HideZaldezoUI and ShowZaldezoUI in its update path. When shown, it posts Clear_WillpowerBar_Animation and ArcadeUpdateUIIndicators before calling UpdateUI. Sibling components work differently. The item indicator behaviour listens on GameEvents values such as OnConversationEnded and OnMagicItemsUpdated, the pulsing behaviour uses EventID.ShowZaldezoBIUI, and the spawner posts DorvinoEvents.UIRequested. Nothing guarantees that "show UI" and "update items display" mean the same numeric ID everywhere. That is the real fault: a post and a poll can miss each other.

I am moving everything onto flat DorvinoEvents members. This menu then uses DorvinoEvents.HideZaldezoUI and ShowZaldezoUI, and on show posts ClearWillpowerBarAnimation and UpdateItemsUIDisplay. UpdateItemsUIDisplay is the same ID the item indicators and magic item display will poll. I prefer one enum over per-system mapping tables, because every cast to uint then lands in a single ID space. The spawner's show post is renamed to ShowZaldezoUI with a UIRequestedEventArgs payload. The show callback here already expects that args type, but the other listeners on ShowZaldezoUI need a look to make sure they tolerate it. The actions namespace import is probably no longer used here, so I drop it. The enum definition changes in a separate file.

A test should pin down the following. Posting ShowZaldezoUI with a player controller makes this menu store the controller and post both follow-up events. The item indicators then receive UpdateItemsUIDisplay. HideZaldezoUI hides every subscriber.